After a friend has been added, closing the friends window and opening it again from the main menu's friends button shows an empty list, even though the client still holds the friend data. Reopening should show the friends already known without needing a fresh add or refresh.

In GUIMain the HaoYou function button only calls manager.CreateWindow<GUIFriend>() and does nothing to the new window. Data.GetFriendDataList() still holds the entry after the add (the test already checks that), so the problem is probably that a freshly created GUIFriend never fills its list from that cached data. It likely only gets filled when an add or refresh response comes in. Rather than making the window reload itself on creation, I'd rather follow the callback form CreateWindow already accepts and call gui.UpdateData(true, 0) when the button opens it. That keeps the other paths that build the window unchanged. I still need to check what the true and 0 arguments select, so that this redraws the friends tab from the cache rather than starting another request.

The test should show that the list survives closing the window. In the existing flow in FriendChatTests, I add the closing and reopening step after "Greywater" is added and confirmed in the data, and before the delete. After reopening I assert that the "Greywater" row is in FRIEND_ROWS right away, with no extra RunUntil wait, so a list that only fills later will fail the test.